When an item is added to a received textile order, the line's customer code and name come from in-memory lookup state. The same customer is also kept in the stored settings, and the two can disagree, for example after the app restarts. Order lines should use the customer held in the stored settings, and the order date should be set as soon as the page opens.

Right now, adding a stock line builds a Siparis_Model and fills MusteriKod from Cariler.cari_kodu and KullaniciAdi from Cariler.cari_adi. Both fall back to "" when null. Those statics only hold whatever the lookup page last set, so after a restart, or on a path that never opens that page, the line goes out with an empty or stale customer. Other pages are moving to the persisted Ayar row read through App.Database.VerileriGetirAsync(): the planned-sales screen writes CariKodu into that row, and the order pages read SorM_Adi, Personel_Adi and Personel_Kodu from it. This page should read from the same place. Inside the add handler I await VerileriGetirAsync(), take First(), and use ayar.CariKodu and ayar.CariAdi, keeping the "" fallbacks. Because it uses await, the handler must already be async, which I should check. It needs System.Linq for First(). I also call Tarih() in the constructor after Temizle(), so the date fields are probably filled before the first line uses trh. I still need to confirm what Tarih() sets.

Edge case: if no Ayar row exists, First() throws. The comment says this handler does not catch errors, so that case still needs a look. A test should save settings with a known CariKodu and CariAdi, add a line, and check that MusteriKod and KullaniciAdi match them even when the Cariler statics are null.